When a newer bundle manifest arrives, the downloader fetches every bundle in it, including the font bundle for every supported language, although a device only ever shows one. When the manifest version has not changed, it fetches nothing at all. So a player who switches language, for example to Simplified Chinese, gets no font bundle for that language at the current version. Updates should bring the common bundles plus only the font bundle for the active font variant. Changing language later should fetch that one variant's font quietly, once per manifest version, with no progress screen.

Right now the coroutine waits for the manifest and stops if it is null or if `manifest.version` is not greater than the stored `bundle_version`. Otherwise it requests every entry in `manifest.bundles`, reports progress with `isNewVersion = true` against the full count and total size, and then stores the new version. That one global version number is the only state. It cannot tell "common bundles are current" apart from "the font for this language is present". So it either fetches all fonts or, when the version is unchanged, none.

I will split the manifest into two kinds of bundle by name. A bundle whose name starts with `font_` is a font variant and is only wanted if it equals `FontAssetVariant`. Each variant gets its own PlayerPrefs key, `bundle_version_` plus the bundle name, which holds the manifest version it was last fetched at. The font bundle is chosen when that key is lower than `manifest.version`. Other font bundles are skipped. Non-font bundles are chosen only when the manifest is newer than `bundle_version`. I considered filing fonts under the global key, or clearing it on a language switch. Clearing it would pull every common bundle again just to change a font. A per-variant key keeps the two kinds apart, and keys for languages the player never picks are never written.

Total size, the loop and the `total` count all have to use the filtered list, not `manifest.bundles`. A fetch at the same version is a background fetch, so progress is only reported, and `bundle_version` only written, when `isNewVersion` holds. The per-variant key is written as soon as that bundle comes back. If a later request fails and the coroutine breaks, the font is not fetched again, but the common bundles are retried next run because the global key was never written. If `FontAssetVariant` is null or matches no entry, only common bundles are fetched. I should probably check that the variant string really equals the bundle names, such as `font_zh-cn`.

The language-switch test should start on the English font, switch to Simplified Chinese, and then check several things: the font name, `bundle_version` at 2, `bundle_version_font_zh-cn` at 2, and no key at all for `font_ja`. It should also pin the request count: two with a new manifest, and exactly one, for the font alone, without one.